The image capture window has two problems. When it closes, the capture controller still holds a reference to it through the reset-images notification, so the closed window stays in memory and can still be called into. The "reset all images" prompt also resets the on-screen image views even when the user answers No, which looks as if their work was discarded. Only Yes should clear anything, and closing the window should fully release it from the controller.

In the window's constructor I subscribe three handlers to imgCaptureCont: VitalsValueFromImageEvent, ImageUpdateEvent and ResetVitalsImageEvent. The closing cleanup only unsubscribes the first two. A comment even notes that the reset handler is left attached. So the controller keeps a delegate that points at the closed window. That stops it from being collected, and imgCaptureCont_ResetVitalsImageEvent could still fire against a dead UI. The fix is to unsubscribe ResetVitalsImageEvent in the same guarded block as the other two, and then drop the stale comment. Building a fresh delegate for the -= works here because delegate equality compares target and method.

In the reset-all handler, imgCaptureCont.ClearAll() runs only on Yes, but CreateOrResetImageViews() sits outside the if block. Choosing No therefore still wipes the views, while the controller's data stays in place. I'll move the view reset inside the Yes branch and update the comment to match. I considered keeping the views in sync another way, but pairing the view reset with ClearAll is the simplest fix and keeps data and display consistent. The reset event itself may also recreate views, and that still needs a check. Tests should pin down two things: after the window closes, raising ResetVitalsImageEvent does not reach it; and choosing No leaves both the data and the views untouched.